When a lease-renewal heartbeat fails with a server error while a job is printing, the agent loses a print that actually finished. The job should still be recorded in the journal and acked as printed. Otherwise, paper that came out is reported as not done.

In AgentWorker, a renewal task runs alongside spooler.PrintAsync. Once printing ends, renewStop is cancelled and the worker awaits the renewal. Only an OperationCanceledException raised after our own stop is swallowed at that point. If a heartbeat returned a 500, RenewAsync probably surfaced an HttpRequestException. That exception escaped the await before journal.Save and the printed ack ran, so a successful print was never marked done. The narrowest fix is to also swallow HttpRequestException when awaiting the renewal. A failed heartbeat is bookkeeping; it says nothing about the print. ObsoleteAttemptException must still reach its own handler, because a rejected attempt is a different case. I'd rather not refactor RenewAsync itself to stop throwing.

The test sets the server to answer OK for the first heartbeat and 500 for later ones. It makes the spool take 200 ms and runs the worker with a 20 ms renewal interval so several beats happen. It then asserts that the ack carries "status":"printed" and that journal.Completed(7) is true.